The spider event's conversation runs in stages, and the last stage should close the dialog box when it reaches the final "end" of its text list. Instead, the talk code reads two entries past that "end" and fails. The event should close cleanly and record its full progress.

In text_talk, when not in first_player mode, the reward check reads now_talk_string[index + 2] and tests whether it contains "end". It does this on every line, including a line that is itself "end". The comment there says the list must hold at least two more entries after any line that is not "end". In practice, when the closing "end" is the list's very last entry, index + 2 runs past the end and throws, so the talk never closes. I could pad each text list with spare entries, but that pushes a hidden rule onto every piece of event data. It is simpler to evaluate the lookahead only when the current line is not "end": add a !now_talk_string[index].Contains("end") guard and rewrite the comment to match.

For the test, I start a run and set now_event to "event_spider", then load the text with dual_eventtextasset. I drive four stages through send_event_string. In each stage I release 下一句 up to three times while 对话框 still exists. Afterwards the dialog box must be gone, and (event_progress, stringlist_index) must equal (4, 15), which pins down that the fourth stage ends on the last "end".